Code elsewhere in the solution refers to BaseDesignerData.Kind by names the enum doesn't define, such as Normal, Drawing, PrintPage, Symbol or InsideSymbolGroup, so those references fail to compile. The enum should accept those names, each meaning one of Layout, Print or SymbolGroup, without anything else about it changing.

BaseDesignerData.Kind has just three members: Layout, Print and SymbolGroup. The constructor takes it as an optional nullable. Callers reach for many other names, like Normal, SpaceDesign, DRAWING, RiserDiagram, Elevation, PrintPage, OpenGLPrintPage, SYMBOL and SymbolGroupInsert. Each of those plainly means one of the three existing kinds. Several other enums in the project have the same gap. Rewriting every call site would touch a lot of code I have not checked yet. Adding distinct new members would make switches and comparisons on Kind behave differently. So I'll add aliases that reuse the existing members' values.

Aliases keep the underlying values at 0, 1 and 2, so stored or serialized values and equality checks are unaffected. One catch is that Enum.ToString and Enum.GetName return only one name for a shared value, and which one isn't guaranteed, so any code that prints or parses these names probably needs a look. Enum.GetValues will also now return duplicate values. A test should pin down that each alias equals its intended base member and that Layout, Print and SymbolGroup keep their values.